The cup race tests cover the race list and the cup race window, but nothing covers the knockout stage: showing the player's group, showing who is out, and replaying a battle from the report. A regression there would go unnoticed. I want a test in the race tests that drives a cup race in its knockout stage through the real UI. It should check the group title, the finished state, the bracket names and eliminated marks, and a replay of a reported battle with its damage text. It must then leave the window closed and the server replies restored.

Today the race tests open the race list and the cup race window against the stub server's default replies. The test just above ends by asserting that Window_CupRace is no longer open, and it follows the normal cup race flow. Nothing puts the cup race into its knockout stage. So the panel that draws the bracket, the eliminated marks and the battle report is never reached, and neither is the replay path from that report into Window_Battle.

To reach the knockout stage I only need to change what PullCupRace (29) returns. The harness lets a test override a reply with GameHarness.Server.SetReply. I'll give a small reply made of frames. First a SnapshotCupRace (28) frame with CurStage 2 and times far in the future, so nothing refreshes during the test. Then a SnapshotCupRaceKnockoutStage (30) frame: grade 0, all 3 battles fought, MyCupGrade 0, MyTeamIndex 0. Then the closing frame for 29. The group and its battles (sym_34, sym_35) can keep coming from the default canned replies, so I don't need to override more than one reply. I'll keep the reply as a constant with a comment that says what each frame means, because the tab-separated headers are hard to read otherwise.

The flow: log in to the lobby and open Window_RaceList. Wait for its Part_ItemRace item and click BtnEnter. Then wait until PanelKnockout/VsTree appears. In this stage PanelMyRaceInfo should not be shown, so I assert it is null. That checks the window really switched layouts and didn't draw both. On the screen I expect "16强第1组" and "已结束". In the bracket I check that OutPlayer's name is "团长" and Player1's is "红队长". Player1 should carry a MarkOut and Player0 should not. That pins down who is marked eliminated, not just that some mark exists.

Next I click BtnBattleReport and wait for a Part_RacePlayBack entry in Window_RaceBattlePlayBack. It should read "第三场" and name "绿队长". Clicking BtnRePlay starts a battle. Playback can take a while, so I'll give StepUntil 20 seconds to find Window_Battle/EndRoot/EndTBtn. Then I assert that the battle text contains "300点伤害", which shows the replay used the server's battle data. After that I close things in order: the battle, the playback window, the cup race window and the race list. I check along the way that the battle and playback windows are gone.

The override of reply 29 must not leak into later tests, which expect the default cup race. So I reset it to null in a finally block, the same way other test files clear their overrides. The last assertion, that Window_CupRace is closed, sits outside the try. That way it runs after the reset, matching the neighbouring test.

The test pins down several things. The stage number in the snapshot picks the knockout layout over the group layout. MyCupGrade and MyTeamIndex lead to the right group title. The eliminated mark lands on the right slot. And the report's replay ends with the expected damage line. I don't expect any production code to change for this. If one of these assertions fails, that points to a real gap in the knockout display, and it would need a separate look.